Per-station scale settings for custom stations are written under a section name typed out by hand in the station code. That name can drift from the section the plugin itself uses for custom-station settings, which would split them across two sections in the config file. The upper scale limit and the default scale are also repeated as bare numbers in several places: config binding, clamping of the effective scale, parsing of the custom list, and registration of modded stations. Each of these values should come from one shared definition so they stay consistent. Behaviour otherwise stays the same.

`SectionName` maps `StationCategory.Custom` to the literal "6 - Custom Stations", while the plugin class keeps its own name for the custom section, probably `SmolCraftPlugin.CustomSection`. If someone renames one and not the other, the custom list and the per-station scale entries end up in different sections. I'll have the Custom case return the plugin's value so there is one source. Before I do, I need to confirm that `CustomSection` currently holds exactly "6 - Custom Stations", or existing users' config keys would move and their custom scales would reset.

The upper bound is spread out too. Binding uses `OtherScaleMax`, but the effective-scale helper clamps with a literal `1f`. The "Other" prefix is misleading now that every category shares the same cap, so I'm renaming the constant to `MaxScale` and using it in the bind default, in the `AcceptableValueRange`, and in the final `Mathf.Clamp`. The value stays 1, so no range changes. I'm leaving the `info.Scale != null ? info.Scale.Value : 1f` fallback alone. It means "unscaled when not bound", not "the cap", and tying it to `MaxScale` would mix up two different meanings.

The default scale of 1 is hardcoded in two places. One is custom-list parsing, where an entry with no colon gets 1. The other is registering installed modded stations under `StationCategory.Custom`. Both mean "vanilla size", which is what `DefaultVanilla` already expresses. I need to check that `DefaultVanilla` is 1f, because any other value would quietly change the default for every custom entry that has no explicit scale. While I'm here, I'll drop the trailing comment on the `marker == root` check, since the comment just above already explains it.

The edge cases are mostly about keeping things unchanged. A custom value like 0.2 must still clamp to `info.MinScale` at bind time. A server-sent scale above the maximum must still clamp down to 1. An entry parsed without a colon must still come out at vanilla size. Tests should check that a custom station's config entry lands in the same section as the custom-list setting. They should also check that an entry with no colon yields the default scale, that the effective scale never goes above `MaxScale` whether it comes from the server or the local config, and that the bound range's maximum equals `MaxScale`.